Two problems in the audio transcode queue. Calling Start again while the queue is already running replaces its cancellation source, so a later Stop or Restart no longer cancels the worker that is running. Also, a command whose Attempts is zero never tries to transcode at all; it should keep retrying instead.

In Start, TokenSource gets a new CancellationTokenSource before the guard that makes a second Start a no-op while a buffer or worker exists. A repeated Start therefore returns early, but it has already swapped out the token the running worker was given. Stop then cancels a source nobody listens to, and the old worker keeps going. I will create TokenSource after the early return, next to ApiReplyParser, Queue and QueuedIds, so it is only replaced when a fresh worker is actually built. Wrapping it in the guard some other way would just add a second condition to keep in step.

In the processing loop, the bound is attempts < cmd.Attempts, so an Attempts of zero runs the body zero times. I will treat zero as "no limit" by adding cmd.Attempts == 0 to the loop condition. The loop then depends on its own exit on success or cancellation, which I still need to check in the body. Negative values still run zero times. Tests should check that Start, Start, Stop cancels the live worker, and that Attempts of zero retries until it succeeds.